The serial number code is hard to read and easy to break. The parsing and formatting of the ten-character serial string use bare numbers for each field's width. Parsing and formatting can therefore drift apart if one side is edited and the other is not. The comparison method also copies values into locals for no reason. Nearby data-link code has unclear names and leftover statements that do nothing. I want this tidied so that the field layout is obvious in one place, with no change in behaviour.

FromString cuts the serial string into four fields: running number, batch number, year offset and device type. It does this with Substring calls whose lengths are the literals 5, 2, 2 and 1. ToString rebuilds the string with PadLeft widths of 5, 2 and 2, then appends the device type's integer value unpadded. These widths describe one layout, but nothing ties the two methods together. I plan to give each width a name and use those names on both sides, so "0012303051" still maps to running number 123, batch 3, year 2005 and device type 1 and back. For now I am keeping the start offsets 5, 7 and 9 as literals. They must still equal the running sums of the widths, which is worth a later look. I am not changing the unpadded device type. The existing comment already says the result is ten characters only when the value is a single digit.

In CompareTo, the year and batch comparisons first copy this.Year and this.BatchNumber into locals. That adds nothing, so I call CompareTo on the properties directly. The order of comparisons and the early returns stay as they are.

The same cleanup covers the data-link code. A grid cell named ABC becomes addressCell. The comma array misleadingly called deviceInfoField becomes separator. tempInt becomes newDevicesCount, and MyStructClass becomes a descriptive counter class. I also drop the discarded new ASCIIEncoding() statements and fix a comment that points to a line number. Tests should pin down the round trip of "0012303051" through FromString and ToString, and confirm that CompareTo ordering is unchanged for serials that differ only in year or only in batch.